A persistent setting's getter carries its own copy of the logic that turns a stored object back into a typed value: instance check, enum parse, invariant-culture conversion. That same logic already exists in the settings registry. The two copies can drift apart, and stored values would then read back differently depending on the path. One shared conversion is wanted.

The registry class PersistentSettingRegistry<T> has a private static FromStored that unwraps Nullable<T>, returns the stored object directly if it is already an instance of the target type, parses enums from their string form, and otherwise uses Convert.ChangeType with the invariant culture. The setting's Value getter repeats those same steps inline whenever no custom _fromStore delegate is set. Both copies match today. Nothing ties them together, so a fix to one, such as handling a new type, could silently miss the other.

I'll make FromStored internal and have the getter fall back to it when _fromStore is null. Internal rather than public keeps it out of the public API. A missing stored value still returns _defaultValue, and a custom delegate still takes precedence. A test should read back an enum, a nullable int and a culture-sensitive double through a setting and get the same results the registry path gives.